A system model that contains a UI workflow layer cannot be saved or reopened. Writing the layer, reading it back, or writing a reference to it from another element fails, because the layer's serializer has no usable read or write path of its own. Every other layer kind round-trips without trouble. The UI workflow layer should behave the same way: it is stored with its Id, attributes and child elements, it is read back intact, and references to it are written by Id. That way models containing such a layer survive a save-and-reload cycle.

The UIWorkflowLayer serializer already overrides CreateMonikerInstance, which resolves a reference through CandleSerializerHelper.CreateIdMoniker using MonikerAttributeName. It also overrides ReadElements, which calls the base version. Read, Write and WriteMoniker, though, fall through to LayerSerializer, and there they only throw. So a UI workflow layer cannot be written to the file, cannot be read back, and cannot be referenced from another element. The reading side of the moniker exists, but nothing can produce the moniker it expects.

I will override these three methods on this serializer and follow the pattern PresentationLayerSerializer already uses, rather than changing LayerSerializer. The base class probably throws on purpose so that each concrete layer decides its own format. Filling it in there would change behaviour for every layer.

Read reads the attributes first. If that has not failed and the element is not empty, it skips to the first child and loops over child elements, handing each one to ReadElements. Any element that ReadElements leaves unconsumed is reported through CandleSerializationBehaviorSerializationMessages.UnexpectedXmlElement and then skipped, so one stray tag does not abort the load. The loop stops once the result has failed, the reader reaches EOF, or the current node is no longer an element. Write uses the schema target namespace only when rootElementSettings supplies one. It adds dslVersion only when a Version is present, then writes the Id in "D" format followed by the attributes, and writes child elements only if nothing has failed so far. Because CultureInfo is used, I need to check that System.Globalization is imported in this file.

WriteMoniker writes MonikerTagName with MonikerAttributeName set to CalculateQualifiedName. I still need to confirm that for this class the qualified name really is the Id in the same form CreateIdMoniker parses. Otherwise references would be written but not resolved on load. A test should save a system model containing a UI workflow layer that has properties, children and an incoming reference, then reload it. It should assert that the Id, the property values, the children and the resolved reference all come back, and that a file with an unexpected child element still loads.